Event properties of type SysTime come back as nonsense dates. The converter treats the variant's SysTimeVal as a tick count, but that value is a pointer to a native SYSTEMTIME structure. Any event carrying such a property therefore shows a meaningless timestamp, or fails outright. SysTime properties should convert to the real date and time, down to milliseconds, and a test should pin this down.

Today the SysTime case in the variant conversion builds a DateTime straight from (long)var.SysTimeVal, as if it were ticks. SysTimeVal is in fact the address of a SYSTEMTIME: eight 16-bit fields in the order wYear, wMonth, wDayOfWeek, wDay, wHour, wMinute, wSecond, wMilliseconds. So the result is a date derived from a memory address. The fix turns the value into an IntPtr and reads each field with Marshal.ReadInt16 at its offset. Those are year at 0, month at 2, day at 6, hour at 8, minute at 10, second at 12 and milliseconds at 14. The day-of-week field at offset 4 is skipped, because DateTime works it out itself. I read the fields one at a time rather than declaring a marshalled struct. That keeps the change inside the one case and matches how the rest of the converter reads pointers. A comment will record the layout, so the offsets don't look arbitrary.

I'll extend the existing conversion test. It allocates 16 bytes of unmanaged memory and copies in the shorts 2026, 12, 0, 13, 10, 0, 0, 250. It passes that address as SysTimeVal and expects new DateTime(2026, 12, 13, 10, 0, 0, 250). Putting 0 in the day-of-week slot does not check that the field is ignored, since 13 December 2026 is a Sunday and 0 is its correct value. The 250 ms checks that the last field is read. The buffer is freed in the existing finally block, next to the text and guid buffers.